When the user picks a new blank pattern as the next thing to edit after saving, the editor fails to continue. The blank pattern isn't in the project yet, so the lookup by id doesn't find it. Editing should switch to the new blank pattern as the user expects.

After a save, the handler picks the next pattern. That is NextSelectedItem's pattern from the PatternCollectionManager if there is one, otherwise e.FinalPattern. It then replaces that pattern with the project's own instance, found by matching PersistentId in ProjectDefinition.Project.Patterns, so we never edit a stale copy. A new blank pattern has not been added to the project yet, so FirstOrDefault returns null. The code then falls into the null branch that follows, and the user's choice is lost.

I keep the lookup and add a fallback. When nothing matches and the next selected item is marked IsNewPattern, I use the picked pattern as it is. Dropping the lookup entirely would bring back stale copies for existing patterns. The fallback applies only to new items, so a saved pattern that has really gone missing still goes to the null branch. A test should cover three cases: choosing a new blank pattern continues editing that instance, choosing an existing pattern gets the project's instance, and an unknown pattern that is not new still hits the null path.